The room panel logic in RoomPanelLogic is hard to read in a few places. Locals carry meaningless names: `temp` for the clicked list item, `num` for the number of rooms in the room-list reply, and `a` and `b` for the own-team and other-team slot counters when player info is sent. A couple of spots also use a throwaway variable only to return or assign it on the next line. I want these spots cleaned up so the intent is obvious to the next reader, with no change at all to behaviour, messages sent, or protocol parsing.

This is a readability pass over RoomPanelLogic, and every edit has to keep behaviour exactly as it is. In OnClickItem the clicked object from eventContext.data is called `temp`, yet it is the list item whose index is looked up and passed to DoScrollStep. Renaming it `item` says what it is.

The room-list handler reads a protocol name and then an int, `num`, that controls two things: whether a room is created (when it is 0) and how many (index, player count) pairs the for loop reads. The comment above already speaks of rooms listed, so `roomCount` matches it. I need to rename every use: the declaration, the `== 0` check, and the loop bound `i < roomCount`. The read order on `start` stays the same. Renaming should not move a read, because the parsing depends on the order of GetInt calls. IsEnterRoom is still reset to false before the branch.

In the loop over _UserDataList, `a` and `b` are per-team slot indexes. They start at 0 and increase after each "Own" or "Other" SetInfo message for team 1 or team 2. I am naming them `ownSlot` and `otherSlot` after the message tags. Each increment must stay right after its own SendMsg, so the first member of each team still gets slot 0. Members whose _Team is neither 1 nor 2 still advance neither counter.

Two small inlinings need the same care. The weapon change stores ChangeWeapon's return in a local `type` only to copy it into _WeaponType. I can assign it directly, since ChangeWeapon is still called once and before ChangeIdle. The time-splitting helper builds `_times` only to return it, so I can return the array expression directly. The element order stays hour, minute, second, millisecond. I am leaving the underscore-prefixed locals in that helper alone to keep the change narrow, and I am not rewriting other parts of the file now, to keep it reviewable.

Nothing outside this class should be affected, because only locals change and no member or signature is touched. It is probably still worth a quick search to confirm that `_WeaponType` is not written anywhere that expects the old intermediate. For verification, a test or a manual check should pin down three things. A room-list reply with zero rooms still sends CreateRoom. A reply with several rooms still reads the pairs in order and stops at the first join. A mixed-team user list still sends SetInfo with slots 0, 1, … per team, in dictionary order.